The export view controller and the message-text builder are harder to read than they need to be. Many values pass through temporaries that are assigned once and used once. Fixed log messages go through String.Format with no arguments. Strings get ToString() called on them. One folder path is built twice from the same inputs. I want this cleaned up so the code says directly what it does. Behaviour must not change: the same filter matches, tree node names and paths, input-list entries, log text and appended message text.

Right now the code uses a lot of single-use locals. The Tab31Check1 state goes into a variable that is compared once. Each sanitized subject, from and to filter starts as a copy of the control text and is then overwritten with the split-and-join result. The "_D" directory branch keeps strLen and sPattern just to pass them on. In the per-file loop, iLen caches stringSeparators.Length. Root-folder node names are built in two steps, and fName1 is only an alias for strTolder. The "1"/"2" origin prefixes are added with xStr1 and +=. The message builder does the same kind of thing: it copies DateTime values into tempd or tempTime before calling ToString. None of this is wrong. It just adds noise to functions that are already long.

The most misleading spot is FillTreeFromOSTFile. It builds fName1 from folderRoot and subfolderInfo.DisplayName for the node. Then it aliases subfolderInfo as pstFolderInfo and builds fName again from the same two parts for the recursive call. Because pstFolderInfo is the same object, both strings should be equal, assuming DisplayName returns the same value on both reads. I'll build the path once as fName and use it for both the Node and the recursion. That way nobody has to wonder whether the two paths can differ.

Each fixed log message goes through String.Format with no arguments, and none of those literals contains braces. So Format returns the literal unchanged, and I can pass the plain string literal. In the message builder, Body, BodyHtml, Subject and Location have Trim() called on them directly in their guards, so they are strings and the extra ToString() does nothing. For att.FileName I infer string too, but I should confirm its type before dropping the call. A null value would throw on Trim just as it would on ToString, and each of these sits inside a try with an empty catch, so the failure behaviour stays the same.

I'm choosing to inline rather than pull the repeated split-and-join on ':', '*', '?' and the rest into a helper, even though it appears three times. A helper would be a real structural change, and this pass is only about removing redundancy in place. That could come later. I'm also leaving the null checks after each `new Node` alone, even though they don't mean much. Changing control flow is outside this cleanup.

The one substitution that needs care is replacing iLen with stringSeparators.Length in the loop bound. It is only correct if stringSeparators isn't reassigned between the getSubDirInfo call and the loop. The code between them still needs a look to confirm that. The DateTime ToString calls keep the current culture's format, because I'm only removing the local copy, not changing the call. The second date still gets its Trim, and the first still has none.

For tests, I'd check that the output is identical before and after. That covers subject, from and to filter matching with control text containing the separator characters, including tab and newline. It covers node display names of the form "Name (count)" and their stored paths, including nested subfolder paths built from folderRoot. It covers inputOSTFilesList entries keeping their "1" or "2" prefix for directory and direct-file input. It covers the exact log message text on the allocation-failure paths. And it covers the concatenated message text, including the "^" separators and the fact that the end date and location are appended without a trailing "^".